MPolygon_TORTERIO.getArea returns twice the signed area of a closed point ring, because it never halves the shoelace sum. A counterclockwise unit square comes back as 2 rather than 1. Callers and tests expect the true signed area, so it should return 1 for that square and -1 when clockwise.

Right now getArea adds P1.X*P2.Y − P1.Y*P2.X over each consecutive pair of points in the Point3dCollection. It then adds the closing term from the last point back to the first. It never divides, so the value is the raw shoelace sum. The doc comment even says so and gives 2 and −2 for the unit square. Anything that compares this value with a real area, such as Polyline.Area or a tolerance in square units, is off by a factor of two. Only the sign is reliable for orientation checks.

The smallest fix is to halve the accumulated value once, after the closing term, and update the summary to say it returns the signed area. I keep the sign so orientation checks still work, and they cannot be affected, since halving keeps the sign. Callers that compare the value with a threshold or divide it by 2 themselves still need a look, because their results would change. A single point still gives 0. Tests should pin down 1 for the counterclockwise unit square, −1 for the clockwise one, and a scaled rectangle.